The kernel's timecode menu has no test showing that its play command starts the timecode at the given list position, or that a later stop command is accepted. I want a regression test that exercises this path so future changes to menu or timecode handling cannot silently break it.

The test file already drives the kernel through typed commands in per-session string contexts, and a Menus helper returns the menu entries for a session. The timecode menu can be reached by its index in that list. Nothing checks, though, that "menu N play P" actually plays the timecode at position P in TimecodeManager.Timecodes. I'll create a fresh timecode with createNewTimecode and find its position in Timecodes. Then I'll enter the menu as n, the index of "Timecode" plus one, since menu numbering is probably 1-based. After that, I assert the command returns an empty string and the timecode's State is no longer ETimecodeState.None.

Edge cases are shared manager state and leftover sessions. Using Guid-based session names keeps sessions isolated. A finally block calls removeTimecode so a failed assertion doesn't leak a timecode into other tests. I also type "stop" with the same position, expect empty output, and then "exit" to leave the session clean. No production code needs to change.